In the prop store preview, once a wallpaper or linoleum item has been shown, the artifact and specialty previews can no longer be rotated by dragging. The block should apply only to wallpaper and linoleum. Every other preview should respond to drag and press input again.

Today `blockDragMode` is only assigned inside ShowFurnitureView. There it becomes true when the furniture is wallpaper or linoleum. Per the comment, OnDrag and OnPress ignore input while the flag is set. The methods that show artifact and specialty previews never touch the flag. So after a wallpaper preview, switching to an artifact or specialty leaves the flag stuck at true, and that preview can't be rotated until some furniture view clears it. The comment even says the block lasts "until the next ShowFurnitureView call", which describes the bug.

The simplest fix is to reset `blockDragMode` to false in each of the other show methods, next to where they already clear `propStoreViewRT`. I could move the reset into OnDrag/OnPress or into a shared helper, but each show method already does this kind of state reset at its start, so resetting there fits. A null artifact or specialty argument still clears the flag, which is harmless. The comment needs updating to say the block lasts until another preview is shown. A test should show wallpaper, then an artifact or specialty, and check that dragging rotates it.